When the surface parameters are swapped and a start point is seeded from a singular direction, the guessed value lands in the wrong slot of the solution's start vector. Singular start points should keep the guess's coordinate in the slot that matches the singular direction, whether or not the parameters are swapped.

Right now, when eSingSurfParam is UDirection, the code writes uvGuess.x into m_vStart at index 1 if SwapUVFlag is set and index 0 otherwise. The other branch writes uvGuess.y at index 0 when swapped and index 1 when not. The comment assumes the singular parameter arrives in intrinsic order while the solution is stored swapped. As far as I can tell, though, eSingSurfParam, uvGuess and m_vStart all use the same swapped-or-not order. So under a swap, the guess's x goes into the solution's v slot and the u slot keeps its old value. That gives a start point mixing two coordinate frames. Without a swap, both branches already do the right thing.

I'm removing the SwapUVFlag indexing so that x always goes to slot 0 and y always goes to slot 1, and I'm rewriting the comment to match. Another option would be to keep the flag and flip the guess instead. I'm not doing that because it would imply the guess is in intrinsic order, and nothing here says it is. I should still check how eSingSurfParam is produced upstream, to confirm it really is in swapped order. A test should use a swapped surface that has a singularity in each direction, and check that the start vector holds the guess's value at the matching index.